Every UI test that needs a panel builds it the same way by hand. It makes a GameObject, deactivates it, adds the script, blanks the art, wires in child parts, and reactivates it so Awake runs. The dungeon tests repeat this for the offline hook panel and the tower panel, and the other test files do the same. The copies drift, and one of them skips the inactive step. I want one shared way to get a panel built as its prefab would build it, so tests stay short and consistent.

Today the dungeon tests spell out the whole construction for OfflineHookUIPanel and TowerUIPanel. Each one makes a named GameObject and calls SetActive(false). It adds the component and runs Resources.BlankArt on it. Then it builds child prefabs with blanked art but without the inactive step: OfflineHookItem for the hook panel, and for the tower a CommonItemPro reward plus four TowerUILayer objects added to m_layers. Only then does it call SetActive(true) so Awake sees a wired panel. The tower test also adds a UISprite to m_btn_challenge's object before activation. The order matters: deactivate, blank, wire, then activate. Getting it wrong means Awake runs against missing parts.

I'm putting that order in one generic helper on GameFixture, Panel<T>, which takes an optional callback for the parts. It names the object after the type, so the old hand-chosen names like "Tower" or "Layer0" go away. Any test that looks objects up by name probably needs checking. Child parts are built through the same helper, so they also get blanked art and go through the activation cycle themselves. That's closer to how prefabs behave than the old bare children. Each test keeps a local go bound to panel.gameObject, so the existing try/finally cleanup keeps working unchanged.

The same conversion applies to the growth, shop, activity and welfare tests. The welfare row was never deactivated before, and the shop's CommonItem used to share the QuickBuyItem's object. Both should be checked to make sure the tests still pass with their own object. The tests should show that wiring inside the callback is visible to Awake, and that the UISprite on the challenge button is still there when the tower panel wakes.